When a table paste into one of the data grids is refused, the grid's existing data is wiped anyway. This happens when the user declines the offer of automatic IDs, or when the clipboard holds only the label row. A paste that imports nothing should leave the grid as it was, so the user does not lose entered data.

PasteToGrid first checks that the clipboard holds table lines. Right after that it calls ClearGrid. Only then does it reject a paste that holds just the label row (useLabel with numRow == 1), and only then does it ask whether to assign IDs automatically when the first data line lacks the ID field. Either refusal returns false, but by that point the grid has already been emptied. The fix is to move ClearGrid after both checks, just before the count is logged and SetGridRows runs. Clearing only once the paste is certain is simpler than saving the rows and restoring them on each early return.

The same early-clear ordering appears in PastePairs, which takes a clearGrid callback, and in the hand-written paste handlers of the dialogs, so each of those needs the same reordering. The summary comments should say the grid is cleared after the checks. A test should fill a grid with labelled data, then paste a line one field short and decline the ID offer, then paste the label row alone. It should assert the original first value is still in the grid for every dialog and paste button.